Exit ads, video ads, purchases and server-time requests sometimes never reach the phone. When no UnityHandler exists yet, these calls silently do nothing, so nothing appears and no error shows. These requests should always be passed to the phone, whatever the scene state.

Right now ShowExitAds, ShowVideoAds, Purchase and GetTime in DoodlePlatform each check UnityHandler.Instance for null before forwarding to SDKConnect.Singleton or Send. The check ties sending the request to whether the receiver of the reply happens to exist. If UnityHandler is not yet created, or is missing in the current scene, the request is dropped with no trace. The comments say the phone calls back into UnityHandler, which is probably why the guard was added. But it guards the wrong side: the outgoing call needs only SDKConnect or Send. So I am removing the guard and always forwarding.

The trade-off is that a reply may arrive while no UnityHandler exists. How that reply is handled still needs a look on the handler side, but dropping the request up front is worse. SDKConnect.Singleton itself is assumed non-null here. Any other DoodlePlatform methods with the same pattern probably need the same treatment.

A test should pin down that, with no UnityHandler instance, ShowVideoAds still sends "showVideoAds". It should also check that Purchase(id) still reaches SDKConnect with the same id.